On shutdown, the service hosts are closed one after another with BeginClose. If one host is already faulted, BeginClose throws, and every host after it in the sequence stays open. Shutdown should still close every host even when some are faulted, so no endpoints are left open when the service stops.

Right now the stop routine calls BeginClose on each ServiceHost in turn: authenticationHost, summaryService, workModelHost, userGroupHost, holidayHost, licensingHost and userProfileHost. Each call passes the host's EndClose as the callback. The German comment explains the async close: a hard Close can hang in WCF and the thread would never end. That reasoning still holds. The problem is that BeginClose throws on a host in the Faulted state, so the exception ends the routine and the remaining hosts are never closed.

I'll add a small private static helper that checks host.State. If the state is CommunicationState.Faulted, it calls Abort and returns. Otherwise it keeps the existing BeginClose/EndClose behaviour. Wrapping each call in try/catch would also keep the sequence going, but it would swallow other errors, and a faulted host needs Abort anyway. There is still a small race: a host could fault between the state check and BeginClose. I'll accept that. The other core classes with the same shutdown sequence should get the same helper. A test should put one host in the middle into the Faulted state and check that it gets aborted and the hosts after it still get a close call.